Several reader classes assign nullable integers through conditional expressions that carry explicit (int?) casts, such as the waiting period (Carencia) and the interval between applications (Intervalo). The casts are noise. I want them gone everywhere in these readers, with the same values, including null, produced as before.

Right now the reader takes the shortest Carencia among the crop's indications that have one, or null when there are none. It also sets each application's Intervalo to null for the first one and to the whole days since the previous one otherwise. Both null branches carry a cast. In the Carencia case the cast does nothing, because Min over an int? selector already yields int?, so the null branch converts on its own. The Intervalo case is different. One branch is a plain int from TimeSpan.Days, so dropping the cast relies on the conditional taking its type from the int? property it is assigned to. That probably needs C# 9 or later, and I still need to check the project's language version before relying on it.

I'm applying the same cleanup in the other readers: combinaIntervalos' null return, the other Intervalo and Carencia assignments, and the one spot that uses default(int?) with a cast on the other branch. That keeps the code consistent. Nothing should change at runtime. Tests should confirm a null Intervalo for the first application, 14 for 1 March to 15 March, and a null Carencia when no indication qualifies.